Some game tests are brittle. The hero-count test checks exactly half-second absences, where the expected count hinges on how fractional seconds are rounded. The language helper switches only the UI culture, so number and date formatting keep the machine's settings. Tests should pass regardless of rounding edge and host locale.

FieldShowsSavedHeroesAndOneMoreForEachSecondAway expects 4 heroes at 0.5 seconds away and 7 at 3.5. Both values sit exactly on a half, so the result depends on whether elapsed time is floored or rounded, and on which rounding mode applies. Any small timing jitter in the run could also tip it. I'll use 0 and 3.2 instead. Under flooring, 0 still gives 4 and 3.2 still gives 7, with no halfway ambiguity. The 25 → 10 case stays as it is. While I'm in this file, the OrderBy on the sprite names does nothing, because the result goes straight into a HashSet for Assert.Subset, so I'll drop it.

In GameTest, Language sets CurrentUICulture and DefaultThreadCurrentUICulture. It never sets CurrentCulture, which is probably what drives number formatting and parsing. I'll set CurrentCulture together with CurrentUICulture so that tests calling Language get consistent formatting. I'm also dropping the DefaultThread default. Dropping it probably also keeps the UI culture from leaking into threads that other tests start. The tests that call Language still need a look to confirm they expect locale-specific formatting.